The screen dims and locks during races: the code meant to keep the display awake while riding never takes effect, and returning to the menu never gives sleep control back to the system. Gameplay should keep the screen on, and menus should restore normal system sleep.

In this file, the resume path (with `resumedInMode3`) and the later restart-style path both guard the keep-awake call with `Screen.sleepTimeout > 0`. Unity's sleep constants are negative: NeverSleep is -1 and SystemSetting is -2. The usual starting value, SystemSetting, therefore never passes the guard, and NeverSleep is never applied. The same mistaken assumption probably sits in the other places: the menu and `ControlledMoto` restore paths test `== 0`, which never matches NeverSleep, and `keepScreenOn` and the step check also test `> 0`.

I will keep the guard so the setter is not called again when nothing would change. The condition becomes "not already NeverSleep", written as `SleepTimeout.NeverSleep` here. Where other files use the literals -1 and -2, I will keep them to match their style. A positive custom timeout still gets replaced by NeverSleep during play, which is the intended behaviour. The restore checks need fixing at the same time, or the screen would stay on forever once play starts. A test should begin at SystemSetting, check that sleepTimeout is NeverSleep after resume or restart, and check that it returns to SystemSetting in the single-player case.